When an IF filter cal file is saved and then loaded back, the fine bandwidth codes for A2 and B2 end up swapped in the loaded calibration. Each channel's code should come back in the slot it was saved from, so that a save/load round trip leaves the calibration unchanged.

The load path reads the A1, B1, A2 and B2 elements into Fine_BW_Code slots 0, 1, 2 and 3, and its comment states that mapping. The writer in GenerateFileToSave probably emits A2 from slot 3 and B2 from slot 2, so slots 2 and 3 trade places on every round trip. Only A2 and B2 are affected; A1 and B1 come back in slots 0 and 1 as they should. I want to check the writer to confirm the order before changing anything.

I will make the reader follow the writer: A2 goes to slot 3 and B2 to slot 2. I am changing the reader rather than the writer because files already saved must keep meaning what they meant when they were written. The comment needs updating to describe the new mapping. A test should fill ifFilterSavedCal with four distinct codes, save the file through GenerateFileToSave, load it with LoadIFFilterCal, and assert that ifFilterLoadedCal.Fine_BW_Code matches the saved codes slot for slot.